Two content writers in the pipeline extension emit less than the game needs. The ShipInstance writer writes nothing, so a built ship instance loses its position and spawn time. The HighScore writer only covers levels 1 through 6, so scores for the seventh level never reach the built content. Built assets should carry ship placement and timing, and high scores for all seven levels.

Today ShipInstanceWriter only overrides GetRuntimeReader, which points at ShipInstanceContentReader. Its doc comment says it emits no fields and the reader must expect an empty payload. That means iData.Position and iData.SpawnTime are dropped at build time. I'll add a Write override that writes Position first and SpawnTime second. The order has to match what ShipInstanceContentReader reads, so I need to check that reader, and probably update it, so it reads the same two values in that sequence. I'll fix the doc comment so it states the order.

The HighScore writer writes fixed blocks of ten values each for level1 through level6, with no length prefix. That's 60 values. The comment warns that an array shorter than ten throws during the build. Adding a seventh block for level7 is the natural fit: a count prefix would break the existing fixed layout. The catch is that the runtime HighScore reader must now read 70 values, and level7 must exist on TaldaDexLibrary.HighScore and be filled to at least ten entries, or the build throws. A round-trip test should write then read both types and check that the values and their order survive, including all of level7.